No test covers what happens when a quest completes while the player is on the world map. The wanted behaviour is that no completion dialog appears there. When the player returns to the castle, the quest-completed dialog should open. Collecting the reward should lead into the level-up dialog. After that, tapping a camp in the castle should still open its event, here the resource trader. This flow crosses scenes and dialogs, so it can break quietly and needs to be pinned down.

The existing progress tests drive quests from inside the castle. Nothing checks the case where a completion arrives while the world map is the active scene. In that case the game should hold the dialog back and show it once the castle (SceneEnum.Location) is active again. The castle's tappable camps also need to keep working after the reward dialogs are dismissed. If the deferred dialog left the castle in a blocked state, the camps would stop opening their events, and no current test would notice. I add a scenario test in the same class rather than unit-testing the dialog queue. The behaviour depends on scene switching, the quest cheat and input routing together, and GameSession already lets me script all three.

The test starts in the castle and taps the WorldMap button in BottomMenuPanel. It waits until ISceneModelReader reports Worldmap and is no longer loading. Then it completes BuildFarmQuest through the cheat and waits for the "Cheat completeQuest" log line, so the assertion that no dialog is current is not racing the command. Tapping the same button again should bring the player back to the castle. There, QuestCompletedDialog must open, and the active scene must be Location. Collect should lead to PlayerLevelUpDialog. Back closes it. A touch at 741 432, which is probably where a camp sits, must leave ResourceTrader as the current dialog. I need the new scenes enums and model usings for these checks.